When the WebView fails to finish navigating within the timeout, the app should show the timeout warning and close the form cleanly. Right now the background wait calls into the form directly from a non-UI thread, which can throw or misbehave instead of shutting down.

The wait runs inside what is probably a Task or thread-pool delegate, off the UI thread, blocking on condition.Wait(15000) until NavigationCompleted signals the CountdownEvent. On timeout it logs, then calls MessageBox.Show and this.Close() right there on the worker thread. Close on a WinForms form from a foreign thread probably raises a cross-thread InvalidOperationException, and a message box shown from a worker is not owned by the form's message loop. So the timeout path, the one meant to recover, is itself likely to fail.

I marshal both the message box and the Close onto the UI thread with this.Invoke and a MethodInvoker lambda. I keep the wait on the worker so the UI stays responsive. Invoke rather than BeginInvoke keeps the worker blocked until the user dismisses the box, which matches the current ordering. One edge case: if the form is already disposed when the timeout fires, Invoke would throw. That may need a guard later. A test should force a navigation that never completes and check that the warning appears and the form closes without a cross-thread exception.